The cached database manager in HistoryManager sits behind an unreadable field name, macJWI11VeQ, which makes the history-writing and table-check code hard to follow and maintain. Give it a descriptive name that states what it holds, everywhere it is used, with no change in behaviour.

The history code keeps one cached database manager in a field named macJWI11VeQ. The name says nothing about its role. In this write path the field is reused only while its DatabaseConnection matches historyDocument.DefaultItem.DatabaseConnection. Otherwise it is replaced through GetOrCreateDatabaseManager, and the write returns early if the result is null. The same reuse-or-replace check appears in the table-check and table-list code. GetOrCreateDatabaseManager assigns the field, a property getter returns it, and a loop reads it into a local variable. I am renaming the field to DataBaseManager and leaving the logic alone. Folding the repeated check into a helper would be tempting, but the copies differ: only this write path returns on null. Merging them would mix a behaviour change into a rename.

Every reference across the partial class files has to move together, or the build breaks. I still need to check whether the new name collides with an existing member or with the DatabaseManager type; the property that returns the field may already be called something close. No new behaviour needs a test. Running the existing history write and table-check tests, plus a clean compile, should confirm nothing shifted.